When a tax commodity code that already exists is saved again, its Date is silently left at the value it had when first inserted. Every other field gets updated. Saving should store the new Date as well, so that re-imported or edited codes carry their current effective date.

In TaxCommCodeModel, the insert path finds an existing entry and then copies the incoming values onto UpdateEntry: ID, Code, ExpirationDate, Name, RunDate and the rest. Date is the exception. A comment even says the record's Date stays as first inserted. The key assignment is a no-op, so it does no harm. The fault is simply that Date is left out of the copy. The fix is to add the Date assignment beside the other fields and correct the comment. I prefer that to anything special-cased, because the update path already means "overwrite with the incoming values", and Date should follow that rule like the other fields. Whether any caller relied on the old date being kept probably needs a look.

The existing DAL test already re-inserts the same code with a changed Vat. It checks that the ID comes back unchanged and that Vat, Name and TaxableOrFree read back correctly. I will extend it to also change Date to "1405/02/01" before the second Insert and assert that GetList returns that date. That pins the Date update, and the existing Single() call keeps confirming it stays a single updated row rather than a new one.